When two users sign in through the OAuth service at the same time, the second sign-in overwrites the first user's pending session. Whoever returns from the provider first may end up signed in as the other person. Each pending OAuth sign-in should finish with its own user's session, however many are in flight at once. Finished sign-ins should not leave stale sessions behind in application state.

Today BeginOAuthAuthenticate stores the pending WorkSpaceSession in one application-wide slot, Application["dummySession"]. It then strips the query from the callback URI before handing it to PreparaUserAuthReq, and the OAuth client also nulls the callback's query. EndAuthenticate later reads that same fixed slot. Application state is shared by every request, so a second BeginAuthenticate replaces the first session, and both callbacks resolve to whichever was stored last. The slot is also never cleared. The way to fix this is to give each sign-in its own key: a fresh Guid, appended to the slot name and sent out as a "pendingsession" query parameter on the callback. EndAuthenticate reads that parameter back from the request query, looks up that slot, and removes it once read.

Two more pieces have to change with this. The OAuth client must stop clearing the callback's query, or the key never makes the round trip through the provider. EndAuthenticate also has to cope with a missing or unknown key: the lookup then returns null and it takes its existing no-session branch. A test should start two BeginOAuthAuthenticate calls for different logins and pull each key from the oauth_callback in the redirect location. It should then check that each EndAuthenticate returns its own user.